The same bolt hole-type choices are spelled differently across the connection view models: some use prefixed codes, some abbreviations, some loose words like "Normal" or "Oversized". The URBrace claw bolt hole-type dropdown still uses the prefixed codes. We want one consistent, readable set of hole-type names everywhere, so the dropdowns are easier to read and keep in step.

Today `URBrace_Claw_Bolts_bolt_HTList` builds a new four-entry array on each read. It pairs `HoleTypes.HT_STD`, `HT_SSL`, `HT_LSL` and `HT_OVS`, cast to int, with `DROPDOWN_SER_0000003C` through `0000003F` in that order. The `HoleTypes` members are being renamed to descriptive names across the view models, so these prefixed names have to go. I will switch to `Standard`, `ShortSlot`, `LongSlot` and `Oversize`. I could instead keep the old names as aliases on the enum, but that probably just keeps several spellings for one value alive. A straight rename makes every stale use fail to compile, which is what I want.

The dropdown key is the member's int value, so the renamed members must keep the same numbers. Otherwise saved selections would resolve to a different hole type. That still needs a check on the enum. I am keeping each entry paired with its current string. This list's label order differs from sibling dropdowns, where `0000003D` goes with oversize, and that deserves a separate look. A test should pin each key's int value and its label pairing.